In the product-processing refresh wizard, the shared linked tags combo box is enabled whenever the user has some data permission on the product tag folder. Creating new tags there should require Create permission on that folder, so that users without it cannot add tags from the wizard.

Right now the wizard builds a throwaway Tag whose FolderId is the configured product tag folder, or the application's default, falling back to 0. It passes that Tag to Permissions.HasDataPermission with no permission kind. The result, hasPermission, then governs the SharedLinkedTags token edit combo box. Because no kind is given, the check does not say what is needed. The control lets users add tags, so the question that matters is whether the user may create a Tag in that folder. It is probably moving to a required permission argument, since other call sites are being given explicit Read or Update as well.

I keep the existing probe-Tag approach and the FolderId fallback of 0, and only pass EntityPermission.Create. If the folder id resolves to 0, the check still runs against folder 0, as the comment describes. A test should cover a user with read but no create rights on the tag folder: hasPermission should be false and tag creation should be blocked. A user with create rights should still be able to add tags.